The UI test classes each carry their own copies of the same helpers: logging in from the account tab, slicing the screen log, fetching a ShopApi token, reading a JWT claim, and sending authenticated GET and POST requests. The copies have drifted apart in argument order and shape. For example, one class's login helper takes a password first, and its screen-slicing helper takes the marker before the screen. Every class also repeats the same HTTP and JSON imports. I want one shared, consistent set of these helpers that every test class uses, so new tests read the same way and a fix only has to happen once.

Right now every test class that drives the app through AppSession defines its own private helpers. One class has a LoggedIn that takes a password followed by commands. Another has a LoggedIn that takes only commands. The screen-slicing After takes the marker first and the screen second. The ShopApi calls are static methods that take the session as their first argument: Get(session, path), Post(session, path, body), Token(session, email, password). Each of these classes imports System.Net.Http, System.Net.Http.Headers, System.Text and System.Text.Json just to support the copies. The duplication is the whole problem. Nothing is broken yet, but each class can quietly diverge, and the argument orders already disagree.

AppSession is the natural home for these helpers. It already knows the server's Url and is the object every test holds. I plan to make the request helpers instance methods: Token, Client, Get and Post. That turns the call sites into session.Get(...) and session.Post(...) and drops the session parameter. The pure helpers (LoggedInAs, LoggedIn, After, Between, LastScreen and Claim) don't need any state, so they become public static. Test classes then add `using static GalsaVo.Tests.AppSession` and keep calling them unqualified. I considered a separate static helper class or a base class for the tests. I rejected both: a helper class would still need the session for Url, and a base class would tie xUnit test classes to an inheritance chain for no gain.

I'm settling on one argument order everywhere. The screen always comes first in After, Between and LastScreen, and LoggedInAs takes email, then password, then commands. For the common case I'm adding the demo customer (Ana, id 1001) as constants. LoggedIn(commands) becomes shorthand for logging in as that customer. The wrong-password test then calls LoggedInAs with its email and a bad password, instead of overloading LoggedIn. Its Email probably remains a constant local to that test class, which I'll need to check. The login sequence starts with "tap Omitir" so the onboarding tour is skipped if it is still up, and it ends with "back" to close the greeting. After uses LastIndexOf for that reason: the marker can appear more than once in a run.

There are some edge cases to handle. Between searches for the end marker from start + 1. If the start marker is missing, start is -1, so the search begins at 0, and the assertion then fails with the whole screen in the message rather than throwing on Substring. Claim has to turn base64url into plain base64 and pad the payload to a multiple of four before decoding. Client trims quotes off the token because the GetToken answer may come back as a JSON string. Token itself returns the raw body so callers can also see an error's JSON. Post accepts either ready JSON text or an object to serialise, because the tests use both. It asserts success and includes the path and the response text in the failure message. Get deliberately doesn't check the status. These helpers need Xunit imported into AppSession for the assertions.

Beyond AppSession, every test class has to lose its private copies and the HTTP/JSON usings they needed. Call sites change from Get(session, …) to session.Get(…) and from Post(session, …) to session.Post(…). After's arguments get swapped, and the password-first LoggedIn calls become either LoggedIn(...) or LoggedInAs(...). Some files may still need System or System.Linq for other code, so I'll trim imports file by file.

This is a test-infrastructure refactor, so the existing UI tests are the check. They should pass unchanged in meaning. The favourites, cart, address, registration and password-reset tests exercise Get, Post, Token and Claim against a live ShopApi. The wrong-password test covers LoggedInAs with a non-demo password. If any test starts asserting against the wrong slice of the screen, the likely cause is a missed swap of After's arguments.